The FINS read paths in this communication class report success even when the PLC's reply carries a nonzero end code. An error response is treated as valid data. Reads should fail whenever the reply signals an error, the same way TcpFins already behaves, so callers never act on bad data.

Both read paths currently call readAFrame and treat any frame that arrives as a good read. The existing comment admits that, unlike TcpFins, the end code is never checked, so a reply with an error code still counts as success. The caller then parses whatever follows in _recvData as if it were real data. The fix is to also look at byte 12 of _recvData, the first end-code byte of the reply, and return false when it is nonzero. This matches what TcpFins does.

I put the check in the same condition as readAFrame and rely on short-circuiting. That way byte 12 is only read after a frame has come in. readAFrame probably guarantees at least that many bytes, but this still needs a look. The check has to go in both places, the first read and the one using FrameLen, and the stale comment should be replaced. A test should feed a reply with a nonzero byte 12 and expect false, and a reply with a zero end code should still succeed.